When a page calls RegisterEventExNotify with any event type other than 26, such as a chart page registering for 21 or 22, the callback is dropped silently and those events never reach the page. Chart pages need their registrations kept so they receive their events.

Right now, when the success callback is still live, the handler reads the "type" property. It stores the callback only when that type is 26, in DicCefCallback under the shared key RegisterEventExNotify_26. Every other type falls through, and nothing is kept. The comment even says only this event type is registered. Chart pages register 21 and 22, so their callbacks are lost.

Putting the other types into the same shared DicCefCallback key scheme would be wrong. Several chart browsers can be open at once, and each would overwrite the others. The cefWebCenter singleton already has EventCallbackRegistors, which appears to be keyed per browser. So I store these under m_CefWinformBrowser.user_data plus "_" plus the type, as a one-element list of callbacks. Re-registering from the same browser replaces its entry. Type 26 keeps its current shared behaviour.

Things to check:
- If user_data isn't a string, the key degrades to just "_type". Worth checking where user_data is set.
- I need to confirm that the dispatching side looks up EventCallbackRegistors with this same key format.

Tests should pin down that two browsers registering 21 keep separate callbacks, and that type 26 still lands in DicCefCallback.